The red-point system's singleton accessor is misspelled as `mInstacne`, so every caller has to copy the typo. It should be spelled `mInstance`, and all callers should use that name, so the API reads correctly and is easy to find.

RedPointItem's Start looks up the "RedPoint" child object. It then registers its callback via RedPointSystem.mInstacne.SetRedPointNodeCallBack and triggers UpdateRedPointByRedType for its type. The accessor name is a plain typo. Renaming the static property on RedPointSystem to mInstance means every reference has to move at once, or the project stops compiling. Those references are this component, SignSevenDayMgr's several UpdateRedPointByRedType calls, and the OnlineReward and RedPoint tests. I'm renaming rather than adding an alias. An old-name shim would keep the misspelling alive, and all the users are inside the project, so I can fix them together.

While I'm in RedPointSystem, I'll also fix the misspelled local mCutNode to mCurNode. I'll use RedPointConst.main for the root check instead of the literal "Main", assuming that constant holds the same string; that still needs a look. The behaviour shouldn't change. The existing red-point tests should still pass: dot toggling, parent counts summing, and the "Get Wrong Root Node!" error for a bad root.